The daily serial reset for return-goods codes sometimes does not happen. When one seller's ID is a prefix of another's, for example 1 and 12, the other seller's codes from today make the check think a code already exists. The first seller's numbering then keeps running on instead of starting over for the day.

Before reading the next value, the code calls GetCount with a LIKE pattern made of today's yyMMdd, BackGoods_Type and Seller_ID, followed directly by `%`. A count of 0 means no return code exists yet today for that type and seller, so it resets SEQ_BACKGOODS_<type>_<seller> through SellerHelper.RetSeqByName. Because `%` comes straight after the seller ID, seller 1's pattern also matches seller 12's or 100's codes. Those codes make the count non-zero, and the reset is skipped. The fix is to end the ID with the separator, so the pattern becomes `-%`. This assumes codes are built as date-type-seller-serial with a dash after the seller ID, which I still need to confirm where the code string is put together.

The same prefix pattern appears in the abnormal-return, transfer and delivery code builders, so I am fixing all of them together. The sequence names passed to RetSeqByName carry the SELLER_STORAGE schema prefix, so its name check has to accept a schema-qualified name, or the reset would still not run. A test should create a code today for seller 12, then generate the first return code of the day for seller 1 with the same type, and check that seller 1's sequence was reset.